Several localization tool sources use throwaway variable names like path1, pair2, str2, tmp and attributes2, which hide what the values hold. Rename these locals and parameters to descriptive names so the code is easier to read and maintain. Behaviour must not change.

In the loop over files4slp, each file path has dataDir_p replaced by "." to get a relative path. That value goes into the "name" attribute of a new "source" element, and it is also reported through StatTrad.AddFileAdded. The local holding it is called path1, which says nothing about it. I am renaming it to relativePath because that is exactly what it holds. The same cleanup runs through the sibling files: pair2 becomes propertyEntry, str2 becomes propertyLcid, s1/s2 become filename/providerName, and attributes2 becomes configAttributes, groupAttributes and parameterAttributes in their different scopes.

This is a pure rename. Every use inside each scope has to be updated together, and nothing else should move. The note that LastChild must be the document element stays as it is. No new test is needed. The existing behaviour, with the same source elements and the same StatTrad entries, should come out identical, and a successful build is the main check that no reference was missed.